The internal helpers in ContextResolver have names like SortGroup, AllocatePath and DeployDatabase that say nothing about their purpose. This makes the form-field code hard to read and maintain. The helpers should carry names that describe what they actually do to field and widget dictionaries.

In this field class, both the constructor and the load path set ResolvedDictionary through ContextResolver.SortGroup(this.FieldDictionary). The load path does this only when assignName is true. The result is the field's view of its dictionary with the parent chain resolved. The comment placed before the widgets are built says Widgets[0] is read just below and depends on the widget-building call running first. The name "SortGroup" misleads, because nothing is sorted. So I'm renaming it to BuildParentChain and leaving its body alone.

I'm doing the same for the siblings: AllocatePath becomes SplitWidget, SortCommand becomes MoveKey, BatchBuildIcon becomes GetDefaultAppearance, DeleteBuilder becomes FlattenField, and DeployDatabase becomes CreateField. Because these are internal or private static methods, every caller in the project has to change together. That includes the other field classes, the base field's /T setter and widget split, and the page annotation loader. The ordering before LoadWidgets stays exactly as it is. No behaviour changes, so a successful build plus the existing form load and create tests should be enough. Those tests should check that Widgets[0] exists and that /Parent is resolved.